In SaveMDCureUI, the local holding the cure being saved is called xpat. That reads like a patient, not a cure. The names elsewhere have drifted the same way: list-box items carry combo-box prefixes, and combo-box items are called lb. Rename the locals so each name says what it holds. Behaviour must stay exactly the same.

SaveMDCureUI builds an XMDCure from SaveFromUI. It sets IDX to 0 for a new cure (iopt == 1). For an update it parses tbIDXCure when that box is not empty and uses 0 otherwise. It then calls BPXMDCureMgr.Save and shows a success or failure message with the IDX. The logic is fine. The problem is the local name xpat, which suggests a patient object. It was probably carried over from similar patient code. I will rename it to aCure everywhere in the method and change nothing else, so the IDX handling, the "> 0" success test and the message text stay as they are.

The same clean-up applies to the other UI files. ListBoxItem locals named cbix and cbi become lbix and lbi. ComboBoxItem locals named lb become cbi, which also stops them reading like the lb ListBox parameter used elsewhere. These are pure renames of locals. A compile plus a quick save of a new and an existing cure should confirm nothing moved. No new test is really needed beyond checking that the IDX behaviour is unchanged.